The Android project no longer builds against the current shared Core library. Several enum members it refers to have been renamed there, for example the dashboard app view. The Android head needs to compile again and keep its dashboard navigation and error behaviour unchanged.

In this Android entry file, `NavigateOrSetDashboardAsFirstView` resolves `IUserService` and calls `NavigateOrSetFirstAppView(AppView.DashboardView)`. The Core enum member is now `AppView.Dashboard`, so this line fails to compile. The fix is a straight rename to `AppView.Dashboard`, with no change in behaviour.

I also want types from `SOLTALIX.App.Droid.Platform` here without qualifying them. I'll add a plain using for that namespace next to the existing static usings of `FileProvider` and `PhotoProvider`. Other Droid files hit the same kind of breakage and need matching work. Their `SnackbarDuration.Indefinite` becomes `ExtraLong` and `ExceptionType.NoInternetConnection` becomes `NoInternet`. Setup needs an `IFingerprint` singleton registered before the biometric wrapper. I should check the rest of the project for remaining references to the old names. The main check is that the project compiles. A useful test would also confirm that the dashboard becomes the first view when the app starts.